The XML tokenizer mishandles three things. Extra name characters registered through SetExtraNameChars are treated as whitespace instead of as characters that can continue a name. The reserved "xml" attribute prefix is run through a namespace lookup as if the document had declared it. An entity reference inside an unquoted attribute value loses the text that comes before it. All three should parse correctly.

SetExtraNameChars ORs each character's charClasses entry with 1. The old comment says that is the whitespace class, so a caller who asks for, say, '-' or ':' as an extra name character gets a separator instead. The intent is for these characters to continue a name. I'll use bit 4 and update the doc comment. I still need to confirm that 4 is the bit the name-scanning loop actually tests. In the attribute-name splitting code, LookupAttributeNamespace(prefix) is called for every prefix, including "xml". That prefix is bound implicitly and is never declared, so looking it up is wrong. I'll skip the lookup when prefix equals "xml" and leave ns at whatever it was initialised to. That default should be checked.

In the unquoted-value state, hitting '&' jumps straight to StateUnquotedEntity. It never sets hasEntityInValue, never resets valueBuilder, and never records tokenEnd. The text before the entity is therefore never flushed into the builder. I'll mirror what the quoted path probably does: reset the builder the first time an entity appears and set tokenEnd to position - 1. Tests should cover a name using an extra char, xml:lang, and an unquoted value like a=x&amp;y.